The generated controller code for the company profile pages is full of redundant casts. In the loops that build the data-sentencevalues attribute, each `IValueWrapper<string>` value is first cast to the non-generic `IValueWrapper` before `HasValue` is read. Other generated views cast things the same way, such as the model item or a conditional result, even though the expression already has the right type. This noise makes the generated views hard to read and review. The code should read plainly and its behaviour should stay exactly the same.

In this file, three spots build sentence values from `formatText.Values`. Each one loops over the values as `IValueWrapper<string>`. Each one writes `((IValueWrapper)value).HasValue ? value.Value : string.Empty` into an anonymous object whose Key is empty. The loop variable is already typed as the generic interface, and `value.Value` is read on it with no cast. So the cast before `HasValue` only makes sense if the generic interface exposes `HasValue`, probably by inheriting it from `IValueWrapper`. That is worth confirming. If `IValueWrapper<T>` declares its own `HasValue` that hides the base member, the two could differ, and I need to check that they don't.

The fix is simply to call `value.HasValue` directly. The same pattern shows up in several other generated views. Some cast `CertificationItem.Value` to `CertificationModelGenerated`. Some cast ternaries to `IValueWrapper<string>`. Some cast the result of `DecodeHtml2`. Since this is generated code, the template is probably the source of these casts and needs a look, so the next generation doesn't bring them back. I'm keeping the loop shape, the empty keys, and the `JsonHelper.SerializeToHtmlAttribute` call exactly as they are. This is about reducing noise, not restructuring.

The edge cases are the unset values. A value whose `HasValue` is false must still produce an entry with an empty string, so the attribute keeps one entry per placeholder. A test should render each affected element with a mix of set and unset format values. It should then assert that the data-sentencevalues JSON matches what was produced before, in both order and the empty-string fill. Beyond that, a build with no new warnings confirms the casts were truly redundant.